Moving the camera and the falling piece is broken. When I press left or right, the camera should carry the active piece to the next column and centre on it. Instead, the camera code checks the piece against a block state that no longer matches how pieces report their state. It also ignores press and release, so dragging does nothing and the camera never eases to a stop. The camera needs to follow the piece again while the player is still placing it, and to respond to dragging, because these are the game's core controls.

In SmoothCamera, MoveRight, MoveLeft, the drag handling in the update path and the CenterOnBlock coroutine all gate on `currentPiece.pState == BlockState.Idle`. When that test passes, they copy the piece's `columnID` into the camera's column or restart centring. `pState` is probably typed as PieceBehaviour's own `PieceState` now, so comparing it with a `BlockState` value either fails to compile or is never true. Either way the camera stops syncing with the piece. The state I want is `PieceBehaviour.PieceState.Rotating`, probably the phase in which the player is still aiming and rotating the piece before setting it down. PiecesController has the same gate before it reads touches, so it needs the same switch. Otherwise the input handler and the camera would disagree about when the piece is steerable.

`OnPress` is an empty body, yet the update code probably relies on `dragging`, `currentXPosition`, `centerXPosition` and `isDamping`. On press I will set `dragging`. I will take the world x of `touchPosition` through `Camera.main.ScreenToWorldPoint` and use it as both the current and the centre position, so a fresh drag starts with no jump. On release I will clear `dragging` and turn on `isDamping` so the camera glides out. I'm keeping this in the camera rather than in PiecesController, because the drag state already lives here. One thing to check is that `touchPosition` is updated before `OnPress` fires. Otherwise the first frame would use a stale point.

Unlike PiecesController, none of the SmoothCamera checks guard against `currentPiece` being null, so that still needs a look. A test should click the right button and check two things: the piece moves one column, and the camera ends up centred on that column's left edge. After the piece is set, the next piece should spawn in the same column.